When the speed test throws, the spinner never goes away and the check button stays hidden, so the page looks busy forever and the user cannot try again. A failed check should end like a finished one, with the spinner hidden and the check button back.

Today the background speed test calls worker.ReportProgress(100) only at the end of the try block. The catch logs the error and sets e.Cancel, but never reports completion. The progress handler is what hides the spinner and brings the check button back, so after an exception the page stays stuck in its busy state. The simplest fix is to report 100 from the catch as well. I will not touch RunWorkerCompleted: with e.Cancel set it still skips the result refresh, and the comment there says a failed run keeps the earlier figures. I also noticed that TextBlockTitle2 is never cleared in SetUIResultSpeedTest. A title set by an earlier cached result can therefore survive a later refresh. I will hide it at the start of that method so that only a result with a cache date shows it again.

A test should make the check fail, probably by breaking a command it runs such as sysctl. It should then wait until the failure state is visible, most likely Grid4Exception, rather than hang on the spinner. Because a completed run passes through the progress path, the existing test should stop waiting on Grid4Result. It should wait for something the completed check sets last, such as the speed result image's Source. I still need to check how the progress handler chooses which grid to show when it receives 100 after a failure.